The PLY reader loads only the vertices of a file. Faces declared in the header are never read, so meshes come through as bare point clouds. Past the vertex block it also keeps treating lines as coordinates. PLY meshes should load with their faces, each keeping its vertex count and vertex indices, so they arrive as real meshes.

Today the vertex loop is `while (true)`. It calls `Parse.TryReadCoordinates` on every line and calls `inMapper.SetPoint` for each vertex, incrementing `numberOfVertex`. Nothing stops it at `header.vertexCount`, so it runs on into the face block, and the faces are never handed to the mapper. I'll bound the loop by `numberOfVertex < header.vertexCount`. The cancellation check stays at the end of each pass. After that loop, a second loop reads `header.faceCount` lines. Each line is split on whitespace. Its first value is the vertex count, and the indices follow. All of it is parsed with `CultureInfo.InvariantCulture`, and the face goes to `inMapper.SetFace(file, i, count, indices)`.

The face loop stops early if `ReadLine` returns null, so a truncated file doesn't throw. This parsing assumes one face per line in ASCII form. I still need to check how `TryReadCoordinates` handles binary PLY, because the face loop can't handle binary. I also need to confirm that `SetFace` exists on the mapper with that signature. A test should read a small PLY mesh through the reader, for example the tetrahedron used for the other formats. It should assert the vertex and face counts and the face indices.